Unformatting an amount that FormatAmount produced with a group separator gives a wrong number. For example, "1.234,50 €" does not come back as 1234,5, because the thousands separator is treated as a decimal point. Typed input with '.' or ',' must keep meaning a decimal separator.

The unformat routine swaps every '.' and ',' for the culture's CurrencyDecimalSeparator, then strips trailing "{dcs}00 €" or "{dcs}0 €". That works when the number carries no grouping. But FormatAmount can emit a group separator, and in cultures where NumberGroupSeparator is '.' or ',' that separator becomes a second decimal separator, so the parsed value is wrong. I can't drop '.' and ',' globally, because users type either one as a decimal point. The one clean signal is the " €" suffix: FormatAmount's output ends with it, so I strip the culture's NumberGroupSeparator from any text that ends with it before normalising.

Edge cases: a culture whose group separator is a space, or a non-breaking space, is handled the same way, though I should check it doesn't collide with the space before €. Typed text ending in " €" would also lose its group characters, which is acceptable. Tests should round-trip FormatAmount over values of 1000 and more in a comma-decimal culture and a dot-decimal culture. They should also check that typed "12.5" and "12,5" still parse as decimals.